When the update check in GetUpgrade fails partway through, for example while reading the pack list, the web response it already opened is never released. Repeated failed checks can tie up connections. A failed check should still quietly return an empty result, but without leaving the response open.

GetUpgrade creates a WebRequest for the pack list and calls GetResponse. It then reads the body through the response stream and a StreamReader, all inside a try with an empty catch. Because wResponse is declared inside the try, the catch has no way to reach it. Any exception after GetResponse succeeds is swallowed, and the response is left open. Over time that can exhaust the per-host connection limit and make later checks hang. The success path probably already closes things further down, but that still needs a look.

I will declare wResponse before the try and initialise it to null. The catch then closes it when it is set. The null check matters because GetResponse itself may throw, and then there is nothing to close. The catch keeps swallowing the exception and returns mReturn as before, so callers see no difference. A test should make reading fail after a response has been obtained. It should confirm that GetUpgrade still returns an empty string and that the response gets closed, so that repeated failing calls do not pile up open connections.